The mobile-number step of account sign-up still relies on the old shared wizard user and on the old server calls. It refuses to continue unless an account has already been added, which no longer fits the sign-up flow. It checks uniqueness and validates through endpoints the rest of the app has moved away from. It also advances through a path the other wizard steps no longer use. The step should validate the number with the same mobile check the forgot-password flow now uses, and show the server's own error messages when there are any. It should store the number on the model the wizard carries and move on as the other steps do.

Today the handler runs its work inside `GaltaNia.Code.AsyncAwaitBestPractices.SafeFireAndForget.ExecuteWithSafeFireAndForget` and awaits that. First it strips hyphens and spaces and matches the number against the eleven-digit pattern. Then it fails with "Please add a valid Account" if the static `AccountSetupWizard.endUser` has no accounts. Next it asks `App.Utilities.CheckMobileNumberAlreadyUsed` with that user's Id, and writes the number onto the shared `endUser`. After that it posts "EndUser_NewUser_Validate" through `ServerManager`, and finally calls `OnNextStep`. The shared static user is the root problem. The other steps now keep their data on the wizard's model: the first sign-up step stores names and e-mail there, and forgot-password casts `BindingContext`. So this step reads and writes state nobody else uses.

I'll replace the wrapper with a plainly invoked and awaited `Func<Task>`. The alert code after it reads the anonymous `result` the lambda assigns, and a direct await makes the ordering obvious. It also drops the dependency on the helper, whose behaviour I'd rather not lean on. I'm removing the account check outright, because accounts are no longer a precondition at this step.

For validation I'll call `Registry.Get<IMobileService>().GetValidMobileNoAsync(number)`, the same service forgot-password now uses. If `Errors` has any entries, I join them with `Environment.NewLine` and show them unchanged. Otherwise a false `IsValid` means the number is taken, and the existing "already Exists" message stays. This one call replaces both the uniqueness lookup and the `ServerManager` validation. The model is `(SignUpModel)BindingContext`, and the number is set on it only after every check passes. That fixes the old quirk where a failed server validation left the number written on the shared user. The step then advances with `await Wizard.NextAsync(this)`, matching the other steps. The cast assumes the wizard always binds a `SignUpModel`, so the page setup probably needs a look. A null response from the service isn't guarded either.

Tests should pin down the following. A badly formatted number is rejected before the service is called. Server errors come through verbatim and joined. An invalid-but-error-free response gives the "already Exists" message and leaves the model's `MobileNumber` untouched. A valid number with hyphens or spaces ends up stripped on the model and the wizard moves forward.